The network tests are flaky under Mono. Disposing a test server there ends with a SocketException, because the listener's fresh socket gets shut down. The main form already ignores that exception, but the tests don't, so a test fails, or its cleanup throws, even when the behaviour under test is correct. Separately, two tests assert that no new windows appear after a mark. The argument-error window the app shows at start-up can arrive late and land after that mark, which breaks those assertions. I want the tests to pass reliably under Mono.

Right now each test that stands up a `TelviZa.Network.Server` tears it down with a bare `Server.Dispose()` in `Finally`, and two of them also do so mid-test. Under Mono that dispose throws a `SocketException` from shutting down the listener's socket. The main form swallows that exception when it stops a server, so production behaves fine. In the tests, though, the exception escapes. In the body it aborts the test before the "Disconnected" assertions run. In `Finally` it can also hide the real failure.

The fix I want is for the tests to stop a server the same way the form does. I'll add a small shared helper, bracketed as `[Stop]` because Stop is a keyword. It calls `Dispose` and catches only `SocketException`. I considered changing `Server.Dispose` itself, but the form already treats this exception as expected, so the tests should just mirror that rather than reshape library behaviour from here. The catch stays narrow so any other exception still surfaces. Every `Server.Dispose()` in this file gets replaced, including the ones chained with `Client.Dispose()` or `Disconnect()` in `Finally`. Calling it twice, once in the body and once in cleanup, is already the existing pattern, and the helper tolerates the second call's socket error too.

The second problem is in the tests that take a window mark and later assert `Ui.SeenSince(Mark)` is empty, as `AServerWithAnEmptyLogDoesNotBreakTheClient` does. The test host is launched with a command-line argument the app doesn't recognise. The form reports this with a "MainForm.Error.UnknownArgument" window, which is probably shown asynchronously. If a network test runs first, that window can appear after the mark and be counted as unexpected.

So the mark should be taken only once that start-up window has been seen. I'll add a shared `Mark` function. It formats the localised message with `App.ICul` and `Environment.GetCommandLineArgs()(1)`, waits via `Ui.WaitFor` until `Ui.SeenSince(0)` contains it, and then returns `Ui.Mark()`. Both tests that currently call `Ui.Mark()` switch to it, and I qualify the call as `NetworkTests.Mark()` because the local variable is also named `Mark`. Looking at `SeenSince(0)` rather than a later index matters, because the window may have appeared long before this test started.

There are edge cases. `GetCommandLineArgs()(1)` assumes the runner always passes at least one argument. That's how the error arises in the first place, but if a runner ever passes none, this indexing will throw. The result of `WaitFor` is also ignored. If the window never shows, for example because the message text or argument differs, the helper just proceeds after the timeout and the later emptiness assertion decides. I'm accepting that rather than failing hard. The check uses `Contains` on the formatted text, so surrounding window chrome doesn't matter.

No production code changes here. The tests themselves are the verification. The server round-trip test should still observe the exact event sequence ending in "Disconnected" with the client not connected. The main-form test should still see the connection drop to Nothing and the "NotConnected" title. The empty-log and sequence-gap tests should see no stray windows after the mark. All of this has to hold under Mono regardless of test order.